The logger is awkward to use in a few common spots. You cannot create one without passing a logger type, even when the default is what you want. Info and Result always need a message, even for a blank separator line or a bare pass/fail record. Verbose's level argument should be passed by name as `verbosity:`, the same name the shared logger contract and the tests use. I want all of these calls to compile and to behave like their fuller forms.

Right now Logger has no parameterless constructor, so a caller must pass a LoggerType even when it wants the default. I will add one that only chains to the LoggerType constructor with LoggerType.Default, so there is no second setup path to keep in sync. Info and Result both take a required message. Result already tests the Debug or Error flag before it builds the "[RESULT]" text, and a true result goes through Debug while a false one goes through Error. An empty default for message therefore keeps the filtering and only drops the detail text. The test expects a bare `log.Result(false)` to write "[RESULT]  FAILED", so the empty message must still produce that text.

Verbose names its level parameter verbosityLevel, which sits right next to the VerbosityLevel property. The two differ only in case, and the code reads ambiguously. The new interface declares the parameter as `verbosity`, and the test calls `verbosity: VerbosityLevel.Detailed`. Renaming the parameter to match the interface is the direct fix. Adding an overload would leave two near-identical signatures that can clash at call sites. The rename breaks any caller that passes `verbosityLevel:` by name to Verbose, so I still need to search for those. The Debug overload in the interface keeps the name verbosityLevel, so that name stays valid there. The filter logic does not change: Verbose returns early unless VerbosityLevel has All or the requested level, and Debug then checks its own flag.

The tests should cover these points. A bare Result(false) writes the FAILED marker. A Verbose entry at a level that is not enabled never reaches the file. A Detailed entry that passes both filters appears as "[Detailed] message". Logger should also satisfy the interface's signatures, including the optional message parameters and the renamed verbosity parameter.